When a user saves a table to an Access file and gives new column names in the save settings dialog, the stored table should use those names. Today nothing checks this, so a regression that drops the renaming would go unnoticed.

The Access round-trip test stores the objects and relations tables and checks the header rows read back from the file. For relations, that header is ID|AttributeID|ObjectID|TruthValueID. Every save in it uses the default names, so the column map that TablePersistor.Instance.StoreDataTable accepts is never given a changed value. fmSaveSettings offers a new name for each column of the map, which is the path users depend on. I'll take the map from context.GetMapRelations(), prefix each value with "R", and store the relations table again under a separate name, "Renamed". Using a new table name keeps the earlier assertions and the later replace-on-resave check independent of this one.

To change the values I copy the Hashtable keys into an ArrayList first, because changing a Hashtable while enumerating its keys throws. I still need to check whether GetMapRelations hands back a shared map. If it does, editing it could leak the renamed columns into later steps of the test. The assertion reads back the first row of "Renamed" and expects RID|RAttributeID|RObjectID|RTruthValueID. That fixes both the new names and their column order.